When the server drops during play, the reconnect prompt appears and answering yes rejoins, but only the first time is reliable. After that first rejoin, PUN is online, and a second loss only shows the "lost server" tip and leaves PUN disconnected. What should follow is not pinned down: play should go on in offline mode, the reconnect prompt should appear again, and yes should bring the player back with a new character. Players who lose the server more than once in a session should be able to recover every time.

Today the test covers one loss. It records PlayerUtil.myID, takes the server down, checks for the messages003 prompt and that InRoom's ServerConnected is false, brings the server up, answers Yes, and waits up to 600 frames for a new id, a spawned MainCharacter whose instanceID matches, and a server session with a Row on that channel. It then takes the server down again and checks only that PhotonNetwork.connected is false and that tsStatic shows tips099. Nothing asserts that this second loss brings the prompt back or that rejoining works. My guess is that the handling of a lost PUN connection after the first rejoin does not switch back to offline mode. If so, the game is left in a state where the prompt or the rejoin does not run a second time.

The fix belongs in the disconnect handling, which I still need to trace. When the online PUN connection is lost, it should switch to offlineMode and show tips099, then go through the same path as the first loss, so that messages003 appears and Yes goes through the full rejoin. I would rather reuse that one path than add a special second-loss branch, so the two cases cannot drift apart.

For the test, I loop over the loss-and-rejoin sequence twice and give each pass its own `before` id. On the second pass, right after "server down" and before any frames pass, the test asserts both offlineMode and the tips099 text together. It then expects the same prompt, ServerConnected false, and full rejoin as the first pass. The test still ends by setting offlineMode to true, as the next start expects.